When a monster or any fighter other than the hero runs its normal-attack or combo handling, the effect lands on the hero instead. This cuts short the hero's running skill and can fire the hero's special. Each fighter's attack should affect only that fighter.

The normal-attack path in RealCharNomal, the one that checks conatt_cnt (probably ConAtt_Message), calls NomalAttAction on a Battle_Stat. It does not get that Battle_Stat from the fighter running the code. It looks it up through GameObject.Find("Dumi"), then RealDumMain.MainChar. The two places that start the special when DumScripts.UserMon[0, 1] is 99 or 94 reach MainChar the same way and call its Special_AttStart. So when Monster_01's script runs its combo, the hero's stat gets the normal-attack action, which probably clears the hero's active skill. The hero's special can also start. The cause is the global lookup: MainChar is always the hero, whatever object is running the code.

The fix is to use this object's own Battle_Stat and call its own Special_AttStart. It is not to add a guard such as "only if this is MainChar". The hero is MainChar, so the hero's behaviour stays the same. Other callers of MainChar elsewhere in the file may have the same problem and still need a look. The UserMon[0, 1] checks are left as they are. A test should start a hero skill so that skill_bool_Nm is 0, then call ConAtt_Message on Monster_01's RealCharNomal, and assert that the hero's skill_bool_Nm is still 0.